Several source files in the BasicConfigModules area, including the StockWarning one, carry using directives for namespaces they never use. This clutters the headers, hides the real dependencies and adds noise to builds and reviews. The aim is to drop the unused imports without changing behaviour.

In the StockWarning file, the header imports TelriDor.Web.Common, the WarningDto namespace, and both Domain.Service.Base and Domain.Service.Impl.Base. These appear to be left over from earlier code, and nothing in the file seems to reference them. I'm removing them and keeping the imports that are still in use: Galbenia.Web.Script, the StockWarning and Common base namespaces, Config, Operator.Power, Models and FrameWorks. Related Stock and Stype files get the same cleanup, including aliases like TempStockDetail and the usings inside the namespace blocks.

The risk is dropping a directive that an extension method or an unqualified type name still relies on. In that case the build fails, or a different overload gets picked. So the build has to compile cleanly, and I still need to check for extension-method usage before deleting each namespace. Behaviour should not change. The existing tests should pass as they are, and that is what I should confirm.